Spawned effects whose life time is set to 0 or less never remove themselves; they stay in the scene indefinitely. Hiding an effect also leaves an inactive object behind. Every effect should clean itself up when its time is up or when it is asked to go away.

Right now `Update` in `ParticleCtrller` returns early when `m_LifeTime <= 0`. That treats such a life time as "keep forever," so those objects pile up. `DestroyEffect` also branches on its flag: `true` destroys the object, while `false` only calls `SetActive(false)`, which leaves a dead object in the hierarchy. Removing the early return lets the existing `m_Time >= m_LifeTime` check handle every case. With a life time of 0 or negative, the check passes on the first `Update`, so the effect removes itself after one frame. That is the intended outcome, not a side effect. The expiry branch probably goes through `DestroyEffect`, so it gets the same destroy behaviour.

For `DestroyEffect`, I'm making it always call `Destroy(gameObject)`. I'm keeping the `bool` parameter so I don't have to touch the call sites, which I believe all pass `true`. I still need to check that no caller relies on the hide-only path, for example to reuse an effect later. I'll update both summaries to match. A test should confirm that an effect with a 0 life time is gone after its first frame, and that `DestroyEffect(false)` now destroys the object instead of deactivating it.